This view file carries using directives for namespaces it no longer needs, including business-logic, Excel-helper and log-service namespaces. We want only the imports it actually uses, so that its real dependencies are clear and it stops pulling in unrelated projects.

The file's header imports several namespaces that nothing in it appears to reference. These are ETRIMP_BusinessLogic.Model, ElraDor.CommonClass, ElraDor.ExcelHelper, three ETRIMP_IntegrationPlatBizLogic.BusinessLogic namespaces (ApprovalDirectoryMaintenance, ETBasicDataBusinessLogic, ETInterfaceClassLibraryBusinessLogic) and the LogService.ViewModel namespace. The same cleanup is under way across other view models in the project, where RiskControl code is also moving from MilaVik into the ETRIMP_IntegrationPlatWPF namespace. Stale imports make a file look tied to business-logic assemblies it doesn't touch and get in the way of that move.

I'm only deleting directives, with no renaming or aliasing, and I keep the resource, combobox, ForeignTradeComprehensiveService.ViewModel, MahApps, Newtonsoft and WPF imports. The risk is a type or extension method that resolves only through one of the dropped namespaces, so I'll check that nothing in the rest of the file relies on them. A clean build is the test, with no new unresolved-type errors and no change in behaviour.